In LoadSavedAvatar's Allocations method, the arrays read back from saved preferences are named result and result2. Those names don't say which holds body-part indices and which holds material indices, so the method is harder to read and easier to get wrong. Rename them to say what they contain. Loading behaviour must stay exactly the same.

Allocations reads two integer arrays with PlayerPrefsX.GetIntArray. Both use a default of 0 and a length of MAX_PARTS. The "avatar" key fills current_hair, current_top, current_pants, current_shoes, current_face and current_eyes from indices 0 through 5. The "materials" key fills the matching current_material_* fields in the same order. The only thing wrong is the naming. result and result2 read like throwaway temporaries, and a reader has to look at the key string to tell parts from materials. Mixing the two arrays up would silently load the wrong indices. I'll rename them savedParts and savedMaterials, matching the "avatar" and "materials" keys.

I'm not reorganising anything else, for example pulling the index-to-field mapping into a helper. That would go beyond a readability fix. Keys, defaults, lengths and index order all stay the same, so saved data loads exactly as before. Both variables are local to this method, so nothing elsewhere needs updating. A test, if one exists, only needs to confirm that saving known part and material arrays and calling Allocations still fills each current_* field from the right position.